The editor's word and character statistics get stuck when a word scan stops on a character that is itself a letter or digit. That text is never moved past, so counting can stall or go wrong. The control also needs a designer-settable property for its starting RTF content.

In the statistics pass, each word scan is followed by a while loop. That loop skips separators and HTML tags only while `text[i]` is not a letter or digit. When the word scan stops on a terminator ending in a letter or digit, the loop's condition is false at once. `i` never advances past that character, and the outer pass probably spins or counts the same spot again. Patching the word scan for each kind of terminator is fragile. Turning the loop into a do-while guarantees at least one step forward and keeps the existing tag handling in the body. One thing still needs a look: the first pass now reads `text[i]` before any bounds test, so the word scan must never leave `i` at `_statCharacters`.

Separately, I'm adding a designer-facing property that just forwards to `Rtf`, so a form can set the starting RTF content.

Tests should cover text where a word ends in such a terminator, a word running right up to the end of the text, and a word followed directly by an HTML start tag. In each case the pass should finish with correct word counts.